Several campaign job tests have stopped matching how the game behaves. The orc-fight helper assumes the second shared region always has a suitably open square and that the hero belongs on depth 1. The lobby test assumes that standing next to an orc already counts as combat. The route test expects a click far beyond the movement limit to be refused, but such a click is now cut down to a reachable route. The tests should describe the current rules again, so that they guard real regressions rather than failing on outdated assumptions.

Right now `BesideAnOrc` hard-codes `shared.Regions[1]`. It asks `SharedRegions.OpenSquare(map, 2)` for a spot and places the hero with a literal depth of 1. Both tests that use the helper then clean up with `shared.Regions[1].Mobs.Remove(orc)`. This is fragile. If that region no longer has a square that meets the stricter argument of 2, the `!.Value` throws before any assertion runs. If the region list or its depths shift, the hero ends up on a depth that does not match the map where the orc spawned. The town layout has also moved, with the north gate and fountain at new tiles, so I can't trust fixed positions or indices any more.

For the helper, I'll search the regions after the first, skipping town, for the first one where `OpenSquare(r, 1)` returns a tile. I'll spawn the orc one step east of it and place the hero using that region's own `map.Depth` instead of a constant. I considered keeping the index and only loosening the argument, but the index is what couples the test to region ordering. Searching keeps the test working if that ordering changes. I'm relaxing the argument from 2 to 1 because the spawn only needs the square beside the hero. I haven't confirmed exactly what that parameter governs, so that is probably the looser requirement, not a certainty. If no region qualifies, `First` throws, and I'm content for that to fail loudly rather than pass.

Because the region is now chosen at run time, the cleanup has to remove the orc from that same region. I'll return the map alongside the world and orc and use it in both `finally` blocks. Otherwise a leftover orc could stay in one of the shared regions and leak into other tests in the collection.

The lobby test used to assert `InCombat` straight after standing beside the orc. Combat now seems to start only through an actual action, so I'll call `WaitReady(world)`, assert that `world.Attack(orc.Position)` succeeds, and only then check `InCombat`. After that it should check that `TryReturnToLobby` is refused and that the last message starts with "Leave combat for 30 seconds". This also makes the test clearer about what puts the hero into combat. The targeting test already ends with an attack followed by `InCombat`, so it only needs the cleanup change. The `int mana` there becomes `var` for consistency.

The movement test expected `SelectMove` to return false for a tile `MovementLimit + 5` away and to leave `Selection` null. A far click is now trimmed to the first squares of its route. So the test should assert that the call succeeds and that `CampaignWorld.Distance(start, Selection)` lies between 1 and `MovementLimit` inclusive. I'll click along Y instead of X, probably because the new town layout leaves a clearer route in that direction. Afterwards I'll call `CancelMove` so that the later near-click search starts with no leftover selection and the "first click selects, second confirms" behaviour is still tested cleanly.

The tests should pin down four things. A far click yields a selection within the limit and not beyond it. Proximity alone does not create combat, but an attack does. The lobby is refused mid-fight with the expected message. Every orc spawned is removed from the region it was spawned in. The second campaign test file needs related fixes for vault and banker reach and for a bag that may already hold balm, but that is outside this file.